When the tray icon can't be created at startup, the app keeps retrying every two seconds. Right now a retry can start while an earlier one is still running, and each attempt makes a fresh tray icon and fresh bitmaps without getting rid of the old ones. That can leave duplicate or orphaned tray icons and leak image resources. A retry should never overlap another, and each attempt should clean up whatever a previous failed attempt left behind.

The retry path uses a System.Threading.Timer whose callback is an async lambda calling RetryCreateTrayIcon. It first fires after RETRY_INTERVAL_MS and then on every interval, on a thread-pool thread. The timer never waits for the awaited work, so if one attempt takes longer than the interval, a second one starts alongside it. Each attempt goes through the UI-thread block that calls PrepareIcons and assigns a new TrayIcon to _trayIcon. Any icon an earlier attempt created is simply overwritten without being disposed, and PrepareIcons overwrites _iconLogo, _iconPlay, _iconStop and _iconExit the same way.

I'll add a SemaphoreSlim(1,1) and have the callback take it with Wait(0). A tick that finds a retry still running just returns instead of queueing. Queued ticks would only pile up stale attempts, and the timer fires again anyway, so skipping is fine. I'll rather not change the timer to one-shot and re-arm it by hand, because that would rework StartRetryTimer and the tick counter. Release goes in a finally so that an exception can't leave the gate held. Inside the UI block I'll dispose any existing _trayIcon before creating the new one. PrepareIcons will dispose the four bitmaps before loading them again. The null-conditional calls cover the first run. A test should check that overlapping ticks run only one retry, and that repeated failed attempts leave no extra icons.